Archiving items from the inventory grid should be driven by the non-conformance statuses the server returns, not by the summary, inspection-route flag and non-conformance id on the response. Once a reason is given, items should be removed with that reason and the grid searched again.

In this view model, OnNonConformanceSaved exists only for the archive flow. When archiving opened the non-conformance popup, this handler listened for CompositePresentationEvent<PackFilterDTO>. On that event it unsubscribed itself and called Search to refresh the grid. That flow relies on Summary, InspectionRouteAllowed and NonConformanceId on ActiveNonConformanceResponse. The only documented content of that response is NonConformanceStatuses, which is null when never set and an empty list when no statuses apply. I am reworking the archive path, after the quick-text reason, to act on that list and refresh the grid itself. That probably leaves nothing that subscribes this handler.

So I drop the handler rather than keep a self-unsubscribing subscription. If a handler like that is ever left subscribed, it can trigger an extra search. Without it, this file probably no longer needs the Prism Events import, but the rest of the file needs a look to confirm that. Tests should cover two things. First, when no status applies, the removal carries the entered reason and exactly one new search follows. Second, when active non-conformances come back, the user gets a notice and nothing is removed blindly. The null case needs separate handling from the empty list.